Level one's street-object mission can't be won from the test scene, since there is nothing to walk into that counts toward it. We want a test proving that level one is winnable by moving through street objects, with the progress counter reading 10 at the win. This guards the mission's counting and its win flow against regressions.

The test class already drives levels through Play.Level, Input.SetKey and EngineLoop.Step, and checks Won and EngineLoop.Errors. The scene around the origin is being given a row of ten street-type props behind the start, spaced along -z and each scored once, with two fences among them. So holding S from the start should push the player backwards through all of them. I'll hold S for at most 300 frames, stopping early once Won is set, then release the key so later tests don't inherit it. Then I assert the win and that Task.progressText reads exactly "10".

The cap keeps a broken mission from hanging the run. Putting the progress text in the failure message shows how far the count got when it falls short. The exact "10" pins down that every prop counts once, the two fences included, and that a re-push isn't counted. I still need to confirm that level one's target really is ten, and that each prop gets hit only once on a straight walk.